The data conversion form has leftover clutter from older coding habits. Several methods end by setting local variables such as sp, dt and dt2 to null right before they go out of scope. The start date is declared on one line and assigned on the next. There are also stray blank lines before closing braces. None of this changes what the code does, but it makes the methods harder to read. I want these methods cleaned up so the logic is easier to follow, with every result exactly as it is now.

The date-range routine declares SDate and then assigns it from Xdate on the next line. The loop that fills the grid ends with sp = null inside its block and dt = null after it. The conversion handler nulls sp before showing the completion message and calling JinryoDataSelect. YsRead nulls dt2 inside a branch and dt just before returning ysjk. The flag-setting method nulls sp at its end. All of these are locals that are never read again after being nulled. In C# that assignment does nothing useful, because the reference is released when the method exits. It is probably a habit carried over from COM-style code, and it is only noise here.

The fix is to delete those assignments, fold SDate into one declaration with its initializer, and remove the extra blank lines around closing braces. I am not reaching for using blocks or explicit disposal. That would change object lifetimes, and it would need a check of what kinds sp and dt actually are. The goal here is a change that keeps behaviour identical. For the same reason, the comments about Bar.Value and about the re-query after conversion stay as they are.

The edge case I need to rule out is whether any of these variables are fields rather than locals. If one were a field, nulling it would affect later reads and the removal would matter. I should confirm each is declared inside its method before deleting, and no other file needs to change. The existing behaviour should be pinned down by running a search over a date range and a conversion pass. The grid contents, the "변환이 완료되었습니다." message and the re-queried list should come out the same as before.